The door-opening test in DungeonPlayTests is flaky. It picks the first non-fake door in the hero's starting room, but that door sometimes leads only to rooms that are already revealed. Clicking it then reveals nothing, and the test fails on some generated levels. The test should reliably exercise a door that leads to an unrevealed room.

Today ClickingADoorOpensItAndRevealsTheNextRoom enters dungeon level 1 and takes the first SimpleDoor in Hero.room whose entityType is not FakeDoor. Nothing checks where that door leads. Levels are generated, so the chosen door may border only rooms that are already revealed, and the count of revealed rooms would not go up. I want to pick the door by what lies on its far side. The DoorScript under the door holds positions. Skipping the first one, I check whether any remaining tile belongs, via FindRoomByTile, to a room that is not roomRevealed.

Some levels may have no such door at all. Then I regenerate instead of failing: call EngineLoop.Reset and FreshProcess, enter again, and allow up to 5 tries. I prefer this to hand-building a level because the test keeps running through real dungeon generation. If every try misses, door stays null and the test fails at the click, which is a clear failure. The revealed count is still taken after the door is chosen, so the test still asserts that the count grows once the door is clicked.